The deck editor screen no longer builds on the current project setup. It still imports the XNA GamerServices namespace. Several GUI type names (label, text box mode, mouse event handler) are now ambiguous or bind to the wrong type.

Two behaviour bugs also need fixing. Clicking a card in the deck or side panel to remove it does nothing. The "power" and "cost" sort choices order the deck by the other field.

The editor should compile again, remove clicked cards, and sort by whichever field the user picked.

The editor builds its whole UI from Neoforce controls. It refers to them by short names: Label for every caption and for the page counters, TextBoxMode.Multiline for the two card-text boxes, and MouseEventHandler for every Drag, Drop, MousePress and MouseOver subscription. It also pulls in Microsoft.Xna.Framework.GamerServices, which the project's other screens are dropping as well.

The project now has screen-level input types of its own inside the WindowsGame1 namespace. The Screen base declares OnKeysDown and similar members with its own MouseEventHandler and KeyboardEventHandler delegates. In C#, a name declared in the enclosing namespace wins over one brought in by a using directive. So the bare MouseEventHandler here probably now resolves to the project's delegate, whose signature doesn't match the Neoforce control events. Label and TextBoxMode probably collide the same way.

I could rename the project's own types, but they are part of the new screen design other files rely on. Fully qualifying every reference is the least invasive fix.

For Label, which appears on sixteen lines plus two fields, I'll add a NeoLabel alias for TomShane.Neoforce.Controls.Label rather than spell out the namespace each time. I'll qualify the less frequent TextBoxMode and MouseEventHandler with TomShane.Neoforce.Controls. The keyboard subscription goes the other way. OnKeysDown is the screen's own event, so a plain KeyboardEventHandler already resolves to the project's delegate, and the explicit WindowsGame1 prefix can go.

While I'm in the file I'm fixing the removal handler. It checks pb.Parent == deckPanel, and likewise for sidePanel. Cards go into the panels through Add, and the side panel's CardIndex is computed from sidePanel.ClientArea.Controls, which suggests Add places children in the client area. If so, a picture box's Parent is the panel's ClientArea, not the panel itself. Neither branch ever matched, so RemoveCardFromDeck and RemoveCardFromSide were never reached. Comparing against deckPanel.ClientArea and sidePanel.ClientArea fixes that. I still need to confirm that every path adding a card to these panels goes through Add, so no card sits directly under the panel.

The sort logic maps sortMode 2 to CardPower and 3 to CardCost. The task says the two choices are crossed. The dropdown's item list probably shows cost before power, so I'll swap the two branches: 2 orders by CardCost and 3 by CardPower, for both the deck and the side list. Before settling it, I need to check the order of the items added to sortMode, because its ItemIndex is what feeds this value. Mode 4 and the rest stay as they are.

Other screens get the same treatment: the GamerServices import goes, and text box modes are qualified, including the password box on the login screen. That screen also gets the NeoLabel alias, so its own Label uses probably need the same pass. Any remaining bare Neoforce MouseEventHandler or Label elsewhere in the project still needs a look.

For verification, the first check is that the project compiles. After that, tests should cover three things:
- Clicking a card in the deck panel removes it from the deck and the panel, and the same holds for the side panel.
- Selecting the cost sort orders both lists by CardCost ascending, and the power sort by CardPower ascending.
- Drag and drop between the search results and the deck still fires, since those subscriptions were only requalified.